Layout files that the wizard extracts from its resources, such as Site.Master and _Layout, keep a hard-coded jQuery version in their script reference. When the generated project ships a different jQuery file, the layout points at a script that isn't there. The layout should reference the jQuery file the project actually uses.

The wizard base already edits layout pages as text. It reads the file, runs a Regex.Replace, and writes the file back with GetEncodingFormat so the encoding is kept. Nothing does the same for the jQuery script reference, so whatever version the resource template carries ends up in the project. I'll add a public helper that takes the layout path and replaces every match of "jquery-" followed by digits and dots, an optional ".min", and ".js" with jqueryFileName. A pattern is better than an exact old file name because the version baked into each resource can differ. The pattern needs a digit or dot right after the hyphen, so names like jquery-ui or jquery.validate are left alone. When jqueryFileName is null or empty, the helper returns without touching the file. Which callers set that field and which ones call the helper still needs a look.

Separately, the unqualified Windows type in the active-window code probably resolves ambiguously now, so I'll spell it as EnvDTE.Windows. Tests should cover three things: a .min and a plain reference are both rewritten, an unset jqueryFileName leaves the file byte-identical, and the surrounding markup is unchanged.